Several query methods in the SQL tag data class, namely GetTagInfo, GetAllTagInDevice, GetAllTag and GetSystemDateTime, are wrapped in try/catch blocks that catch Exception and immediately rethrow it. Some of them also guard the result table with a null check. This boilerplate makes simple lookups hard to read and suggests error handling that does not exist. I want these methods to read as plain query-and-map code. Their behaviour toward callers must stay the same: the same return values, nothing swallowed, and the same exceptions surfacing when a query fails.

Each of these methods runs ExecuteQuery against ConnectionString, the three tag methods with a table name passed through QuoteTableName and, where needed, parameters built with Parameter. It then maps the resulting DataTable. GetTagInfo returns the first row through ToObject<SqlTag> or null. The two list methods return ToObjects<SqlTag>. GetSystemDateTime converts the single getdate() cell or falls back to DateTime.MinValue. Every body sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so these blocks add no behaviour at all. They only add indentation and noise, and they hint that something is being handled when it is not.

I'm removing the try/catch wrappers entirely rather than replacing them with logging or wrapping exceptions in a custom type. Either of those would change what callers observe, and the goal is a readability cleanup with identical semantics. Exceptions from ExecuteQuery, the mapping extensions or Convert.ToDateTime will propagate exactly as they do now.

The other thing I'm dropping is the dt != null guard in GetTagInfo and GetSystemDateTime. GetAllTagInDevice and GetAllTag already call dt.ToObjects without any null check, which suggests ExecuteQuery returns a table rather than null. I still need to open ExecuteQuery and confirm that it never returns null on any path, for example on an empty result or a swallowed error. If it can return null, removing the guard would turn a null or DateTime.MinValue result into a NullReferenceException, which is a real behaviour change. In that case I'd keep the guard. Assuming the check holds, the remaining conditions stay as they are. GetTagInfo keeps Rows.Count > 0 and takes row zero. GetSystemDateTime keeps the exact Rows.Count == 1 test, so zero or multiple rows still yield DateTime.MinValue.

Nothing else should need to change, since signatures and return values are untouched. GetAllDataInDevice and the QuoteTableName helper sit nearby, and I'll leave them alone. Tests should cover the following:
- GetTagInfo returns null when no row matches and the mapped SqlTag when one does.
- GetAllTagInDevice and GetAllTag return all rows for the MAC address or table.
- GetSystemDateTime returns the server time.
- A failing query, such as a nonexistent table name, surfaces the original exception type unchanged from each method.